The voucher numbering logic still compares a series' stored style against the old voucher-specific numbering style enum, which is being replaced by a single, more general numbering style definition with simpler member names. Until this code follows, the controller that builds the next voucher number is out of step with the rest of the project. Voucher number generation should use the shared definition. Continuous, monthly, daily and manual series must keep producing exactly the numbers they produce today, so that existing voucher series and stored style values keep working.

The controller reads a voucher series row (`aa`) and branches on `aa.Style`, cast against members of `VchNumberingStyle`. `ContinuingYearly` takes the series-wide `Max(Number)` plus one. `ContinuingYearMonthly` limits that maximum to vouchers whose `VoucherDate` falls in the same year and month as `MyDate`. `DailyRestart` matches `VoucherDate` exactly against `MyDate`. `ManualInput` returns an empty string. The numbered styles all pad the result to `MinimumWidth` and wrap it in `Prefix` and `Postfix`. The only thing that needs to change is which enum the comparisons use. The shared `NumberingStyle` names the same cases `Continuous`, `Monthly`, `Daily` and `Manual`.

I am only pointing each comparison at the new member. I am not touching the SQL, the padding or the branch order, so each branch's body stays the same. The one real risk is the underlying integers. `Style` is stored as a decimal and compared through a cast, so `NumberingStyle` must give `Continuous`, `Monthly`, `Daily` and `Manual` the same values that `ContinuingYearly`, `ContinuingYearMonthly`, `DailyRestart` and `ManualInput` had. If any value shifted, existing series would quietly fall into the wrong branch, or into none of them. I still need to check this against the enum's definition and against the style values that the migrations seed.

Other references to `VchNumberingStyle` probably exist, in the voucher series editing screens and in whatever fills style drop-downs, so I will search the whole solution for it before removing the old type. A test should create one series of each style and check the generated number. The continuous series should give the existing maximum plus one, with zero-padding to `MinimumWidth` and no truncation of longer numbers. The monthly and daily series should ignore vouchers from other months or days, and the manual series should give an empty string.